ZReportAsync in the UnionPay plugin only catches errors raised before its background work starts. Failures during the card or QR settlement calls skip the method's exception handling and reach callers as raw exceptions. Callers should get the documented EFT exceptions no matter where the failure happens.

ZReportAsync is not async right now. Its try wraps a call that returns Task<ReportResponse>.Run directly, so the try only covers creating the task. Anything thrown inside the delegate is stored in the returned task and never passes through the catch blocks below. That includes request creation, the terminal calls for card and QR settlement, and reading each report through ReceiptHandler. So the catch blocks never map those failures to EFTException, EFTArgumentException or EFTInitializationException, and they never log them. The comment at the top of the method already admits this.

The smallest fix is to mark the method async and await the Task.Run inside the existing try. Awaiting rethrows the original exception rather than an AggregateException, so the current catch logic probably works unchanged. The public signature stays Task<ReportResponse>. I'll update the comment to match. A test should make the terminal call throw partway through and check that the caller gets the mapped EFT exception and not the raw one.